In the logistics panel, every material row's hover popup says "Click to disable", including when a resource collector is selected. A collector's materials can't actually be disabled, so the popup offers an action that does nothing. The popup should match the building being shown: storage buildings keep the line, and resource collectors drop it. It should update whenever the selection changes.

Right now `Init` builds `popupStrs` once, when `LogisticsMenu.Start` creates the rows. At that point `storageBuilding` is still null, so the `is ResourceCollectorBuilding` check is always false and every row permanently gets the three-line popup with "Click to disable". The rows are shared by all buildings, and only the refresh code later sets `popup.SetPopupText(popupStrs)`. So building the strings at init time can never reflect the selected building. Patching `Init` to pass in a building would not help either, because the same row objects are reused when the selection changes.

I will move the choice into the refresh path, just before `SetPopupText`, where `storageBuilding` is the building on display. Because `type` is not available there, I will use the stored `matType`. `Init` then only sets the icon and `matType`. A test should select a storage building and check that a row's popup contains "Click to disable". It should then select a lumber camp and check that the same row's popup doesn't contain the line and that clicking disable leaves the material enabled.